The daily task panel gives no sign of which tasks have already had their reward claimed. A player cannot tell a finished-and-claimed row from one still waiting. Each row's claimed mark should reflect its saved claimed state whenever a row is selected.

In ShortTaskManager, ButtonClick loops over every row in _shortTasks. It keeps each row's height, switches the width between selectSize and unSelectSize, recolors the chosen row, and enables claiming only when that row is complete and not yet claimed. The row's checkedImage is never driven from saved state, so the claimed mark does not track what PlayerPrefManager.getClaimedTask records.

Since the loop already visits every row, I can set checkedImage active from getClaimedTask(i) for each row there. Every selection then refreshes all marks, including rows that are not selected. Putting it in the claim handler alone would miss rows claimed in earlier sessions.

The index into getClaimedTask has to match the row order, and the claim path probably writes with the same index. That still needs a check.

A test should claim one task, select a different row, and assert that only the claimed row's checked image is active.